The buffer's waiter counts (`_bufferFullWaiters` and `_bufferEmptyWaiters`) can drift under heavy concurrent producer/consumer load. When they go wrong, producers or consumers may skip a wake-up or signal for nothing, which can stall the pipeline. The counts need to stay exact when many threads enter and leave waits at once, including on cancellation.

Right now, before a producer waits on a full buffer it bumps `_bufferFullWaiters` with a plain `++`. A `finally` block takes it back down with `--`, so the count is restored on every exit path, cancellation included. Consumers do the same with `_bufferEmptyWaiters`. The comment says the count decides whether producers pulse. A plain `++` or `--` is a separate read, modify and write, so two threads hitting it at once can lose an update. I probably cannot rely on every increment, decrement and read happening under one shared lock. Once the count is off by one, a pulse can be skipped and a waiter left hanging, or pulses keep firing with nobody waiting.

I'll switch all four sites to `Interlocked.Increment` and `Interlocked.Decrement`. That makes each update atomic without putting a lock around code whose locking I'd rather not change. This needs the fields to be plain `int` or `long` fields, not properties, which I still have to confirm. The places that read these counts to decide on pulsing still need a look. If a read happens outside a lock, it should probably be a `Volatile.Read` so it sees current values.

A test should run many producers and consumers against a small buffer, cancelling some waits partway through. It should check three things:
- both counts return to zero when everything has settled,
- every item gets through,
- no thread stays blocked.